Calls to DialogViewModel.ShowDialog name the UI-test identifier argument inconsistently: uiTestId here, uiTestID, uiTestIdentifier and identifier elsewhere. They need to agree with the single parameter name that ShowDialog now declares, so that every network-issue and no-connected-hearing-instrument dialog in the updates-and-requests flow still carries its UI test ID. Without this the calls will not compile against the current signature. UI automation also depends on those IDs to find and assert the dialogs.

In this file, three catch or alert paths call DialogViewModel.ShowDialog with the full positional form: title, message, float.NaN, DialogPlacement.NotSet, null, false, and a completion handler from CreateDefaultDialogCompletionHandler. Each then passes the test ID as a named argument, uiTestId. Two of them pass UITestIDs.DialogBoxNetworkIssue, for no network and for failing to get the RSR list. The third passes UITestIDs.DialogBoxHiNotConnected when no hearing instruments are connected. Other callers use uiTestID, uiTestIdentifier and identifier for what is clearly the same optional parameter. The method's parameter is probably being settled on one name, uitestid. A named argument that does not match fails to bind, and the call then fails to compile.

I will rename the named argument at each call site to uitestid and leave everything else as it is. I could pass the ID positionally, but the long run of positional defaults makes that fragile and hard to read. Keeping it named also guards against mistakes if more parameters are added before it later. Only the name changes. The values, the placement arguments and the completion handlers stay exactly the same.

The same rename has to happen in the RSR flow, the favorite commands and the pairing scan dialog. I still need to search the solution for any remaining old spellings. A build proves the binding. UI tests should confirm that the network-issue and HI-not-connected dialogs still appear with the expected automation IDs.